Screens get their service proxies from ServiceFactory under several inconsistent accessor names, such as GetAdminService, GetAdminServiceClient, GetRMSAdminServiceClient and AdminServiceClient. Callers should use one uniform naming, so it is obvious which factory call yields which client and the factory stays maintainable.

In ChangePValue, both the constructor and onSave assign _admin from ServiceFactory.GetAdminService(). The admin proxy has clearly been reached through several differently named factory methods across the Admin and Utilities screens. That drift is the problem. It is probably why calls look different from file to file, even though they all appear to produce an AdminSrvClient. I am settling on names that mirror the generated proxy type, here GetAdminSrvClient, and using that one name everywhere rather than keeping any of the older variants. The name matches the AdminRef.AdminSrvClient type, so readers can map factory call to proxy without guessing.

In this file only the two call sites change. The Company.Current.NDPID check and the SaveChangedDetailsCompleted wiring stay as they are. onSave still asks the factory for a client on every save and then attaches the handler. Every other caller of the old names has to move at the same moment, or the build breaks. ServiceFactory itself probably needs its accessors renamed, and that still needs a look. A test should confirm the screen still constructs and that saving raises SaveChangedDetailsCompleted as before.